The envelope-constraint code that builds the four convex-envelope rows (_CE1 to _CE4) for the bilinear term W = x*q sets each row's equation type with a bare literal, (short)3. The only clue to what it means is a trailing comment. Across the project, magic numbers like this are being swapped for the enumerations they stand for. That makes intent readable and avoids silent mismatches if the numbering changes. Each of these four rows should state in the code that it is a greater-than-or-equal constraint, and the model it builds should stay exactly the same.

Right now each of the four envelope rows gets its equation from GetNewEnvelopeEquation and then has EqnType set to (short)3, with a comment saying "Inequality Constraint - GTE". The rows are written so they all fit the greater-than-or-equal form. The first two are x*qL + q*xL - W >= xL*qL and the upper-bound version of it. The third and fourth are negated, as W - x*qU - q*xL >= -xL*qU and its mirror. So "3" carries real meaning, but only the comment shows it. The same kind of cleanup is happening elsewhere: row type codes such as -1, 0, 1, 2, 3 and 4 are becoming eRowType members, and a literal 0 is becoming nptype.FALSE. I want this file to follow that pattern.

The enumeration that fits is LinearEquationType, and its member is GreaterThanEquation. EqnType is a short, so I keep the (short) cast on the enum value. Changing the property's type would reach into the IXLPEquation interface and every implementer, which is far more than this cleanup needs. I should confirm that LinearEquationType.GreaterThanEquation really has the value 3. If it doesn't, the change quietly turns these rows into some other constraint type and breaks the envelope. I also need the namespace that declares the enum to be reachable from this file. One of the companion files adds a using for PimsGOSolvers for its eRowType use, so this file may need a similar using if it doesn't have one already. The existing comments can stay, since they still read correctly.

Nothing about behaviour should change. A good test builds the envelope for one bilinear term and checks that all four generated equations report the greater-than-or-equal type. It should also check that the coefficients and right-hand sides match what they were before, for example 2x + q - W >= 2 for x in [1,3] and q in [2,5].